The sales/purchase document-item picker's onCreate and its column-setup code refer to data-type enum members by names such as Int64, Text, Decimal, Boolean and Int32. These do not match the members the framework's BusinessPropertyDataTypeEnum and DataTypeEnum seem to define. Other modules that use the same framework have the same mismatch. I want these references to use the framework's actual type names, so the code builds again. The properties and grid columns should keep the meaning they have today: integers, strings, decimals and booleans.

This class registers its runtime properties in onCreate. These are the source item ID, the source and target business-object GUIDs, the source subject and number, and DocumentCode. It also registers two "RuntimeEdit_" properties, and the grid finds these by name to decide which columns are editable. Later, when the item table is prepared, it adds computed columns if they are missing: the total quantity, the remaining delivered and invoiced quantities, Maximum_Quantity and NonCheckableReason. It then adds the Checked, Checkable and Editable columns. Every one of these calls names a type through BusinessProperty.BusinessPropertyDataTypeEnum or DataTypeEnum, using plain names like Int64, Text, Decimal, Boolean and Int32.

The same fix is needed in the demand-item overwrite dialog, in AccountSearch and in the report designer. Their old names differ from each other: Bit, Int, String, StringArray, List, Color and bracketed [Integer]/[Text]. The new names are the same in all of them: tString, tInteger, tBoolean, tColor, tArrayOfLong. That strongly suggests the framework enums use a "t" prefix, and the plain names do not resolve to the intended members. So the cause is probably naming alone, not a change in behaviour. I am fixing the references, not the enums.

I could add aliases to the enums, or wrap them in a local helper that translates the old names. I won't do either. The enums belong to the framework, and an alias layer would hide the real names from anyone reading this code later. The mapping is simple and mechanical. Text and String become tString, Decimal becomes tDecimal, Boolean becomes tBoolean, and Int32 becomes tInteger. Applying it directly keeps each call the same shape. The ReadOnly flag of True stays on every property, and the ValueFormat of "" stays on the Checked column.

The risky case is the mapping of Int64. Runtime_Source_Item_ID was declared Int64, and the framework's closest match is tInteger. I need to check how wide tInteger is. If it is 32-bit, large item IDs could overflow. There is a tArrayOfLong, which hints that a long type may exist, so I should check for a scalar long member before settling on tInteger. Text versus String also deserves a look. NonCheckableReason and the GUID and subject properties all become tString, so I should make sure tString has no length limit that would cut off a reason message or a subject. The Checked column becomes tInteger while its RuntimeEdit_ property becomes tBoolean. That mismatch was already there between Int32 and Boolean and is not part of this rename.

The column additions are guarded by the existence checks on the TotalQuantity and Checked columns. They still run only once per table, and the ordering comments still hold: Maximum_Quantity is filled before the corrections, and OnAddCheckedColumns runs after the helper columns exist. The RuntimeEdit_ names, which are built from Prefix plus the column name, are unchanged, so the grid's name-based lookup for editable columns still works. The menus, SaveDocumentItems and Close, are unaffected.

To verify, the first test is that the project builds cleanly with every enum reference resolved, across all the files that have this problem. Beyond that, a test should create the object and check the declared type of each runtime property. The source item ID should be the integer type and the four text properties plus DocumentCode should be the string type. The quantity edit property should be decimal and the checked edit property boolean. A second test should prepare an item table and check that the added columns have decimal, string, integer and boolean types. It should also check that preparing the same table twice does not add the columns again.